The user-mapping window still depends on the old ValtedorAPILibrary even though the command classes are moving to the TelroTor command layer and its read-command enum. The window should build without that library. There is also a visible bug: each Windows user's account picture is looked up with a path built from the user object itself rather than the account name, so the expected .bmp is probably never found and users show without their picture. After this work, the window should compile against the new layer, look pictures up by user name, and keep its current fonts and colours.

Right now this file imports ValtedorAPILibrary next to ValtedorWebApiRequest and ValtedorWebApiResponse. In the same effort, command classes such as GetSysElranexUserMapCommand and ChildListCommand now derive from TelroTor.Command and write values from ValtedorReadCommand, for example UI_READ_GET_SYS_ELRANEX_USER_MAP_CMD and UI_READ_GET_CHILD_LIST_CMD, where they used UCCommandEnum before. Once the project stops referencing the old library, this using directive has nothing to resolve and breaks the build, so it has to go. I still need to check that nothing else in this file uses a type that came only from that namespace. The fact that the build succeeds or fails after I drop it is the fastest way to find out.

The font code calls SetValue(FontWeightProperty, ...) unqualified in many places: on MapToValtedorButton in both the enabled and disabled branches, on the user-name and email labels, on their tooltips, on the child-user tooltip, and on activeLabel. Unqualified, the name resolves through whatever the enclosing class inherits, and probably through other names in scope as well. With the imports changing, I don't want that lookup to depend on the base class or on what a namespace brings in. So I'll write Control.FontWeightProperty everywhere. That names the dependency property's owner outright, and the targets here are Buttons, Labels and ToolTips, which are all Controls. The weights themselves stay as they are: SemiBold and Bold for the button states, SemiBold for the user name, Regular elsewhere. The hex colour strings next to them also stay the same.

I considered adding a fully qualified alias or keeping the old using alongside the new one. I'm dropping both ideas. Keeping a dead library reference only postpones the break, and an alias makes things noisier for no benefit when the class-qualified property name works.

While working in the user-card loop, I'm fixing the picture path. It is built as accountPicturesPath + winUser.ToString() + ".bmp". Unless the user type overrides ToString, that gives the type name, so every lookup probably misses. The rest of the card already uses winUser.getUserName() for the label text and its tooltip, so the file name should use the same value. One edge case: the label cuts long names down to their first 14 characters plus "...", but the path has to use the full name. I'm taking it from getUserName() directly, not from the label content. I should also confirm that the code after this still falls back sensibly when the file is missing, since some accounts may have no picture at all.

Beyond this file, any other users of UCCommandEnum or the old Command base probably need the same move to TelroTor, and the project file has to drop the library reference. I'll search for leftover references to ValtedorAPILibrary types before removing the reference.

For testing, the useful things to pin down are the path, the enum values and the font weights. A test should check that the picture path for a user named with more than 14 characters is the full name plus ".bmp" under accountPicturesPath. The command tests should check that the buffers contain the integer value of the matching ValtedorReadCommand member followed by ";". A UI check should confirm the map button's weight switches between SemiBold and Bold as status changes.